A Crucible run's saved state only records which nodes are complete. It has no record of the deck the run is played with, and none of the seed its opponents come from. A run can't be resumed or replayed with the same deck and opponents, and each node can't carry more than completion, such as whether it is the exit.

Today CrucibleState holds an Id, a LayoutGuid, a list of nested Node objects carrying only IsComplete, a CurrentNodeId and a CurrentSGameId. The new SCrucible rules need more than that. A run is given its deck at creation and draws a seed from the rng, and each node's game is seeded from that seed plus the node id. The run expires once the exit node is complete, so every node must also know whether it is the exit. I'm replacing the nested Node with a standalone CrucibleNodeState that carries IsComplete and IsExit. Keeping it separate from the state class lets SCrucible and other code build nodes without going through CrucibleState. I'm adding Deck and a uint Seed to the state.

Saved states that hold the old Node type probably need a look for how they deserialize. Any code that still refers to CrucibleState.Node has to move to the new type. A test should pin down that a new run marks only node 0 as complete and only the last node as exit. It should also check that the state keeps the deck and seed it was given.